When an e-invoice is sent from the "E-Fatura Gönder" screen, a refused build (for example a tax-number error) fails silently. A successful send also leaves the invoice in the list. Users should be told why a send failed, and an invoice the integrator accepted should drop off the pending list.

Today the send path calls CreateUblEfaturaQuantum. If the returned string starts with "Hata", it simply returns false. The builder's message never reaches the user, so a problem such as a bad tax number is swallowed. When the integrator answers, the code saves the explanation into DurumYazi, but nothing marks the belge itself as sent. The screen's list probably filters on GibeGonderildi, so the invoice keeps showing up.

I'll show the error with FormMesaj.ShowBox, prefixed by documentId, and only when mesaj is true, so callers that run quietly stay quiet. On a response with cevap.code == 0 I'll set belge.GibeGonderildi and save. Failure responses fall through to the existing cevap.code != 0 handling. The test should check that a sent invoice leaves the list, and that a tax-number refusal produces a message naming the cause.